In the single-player dash controller, the boolean that records whether a dash cut crosses the target's core is named `thereIsLeftOver`. The comment above it says "Check If LeftOver Exists". Neither matches what the Linecast actually detects, so the slicing and mass logic is hard to follow. The name and comment should say that the cut goes through the core, matching the multiplayer dash controller, with no change in behaviour.

Right now the code runs Physics2D.Linecast from the entry hit point to the matching exit point in hitArrayBackward, using layer mask 255 and a depth range of -1 to -1. The comment there already says that range keeps only the cores. So the flag is true exactly when a core lies between entry and exit, meaning the cut passes through the core. The name `thereIsLeftOver` and the "LeftOver Exists" comment describe something else, and a reader has to work out the meaning from the Linecast. That same flag then picks the mass-distribution branch, where mass is split by area ratio, so a misleading name there makes the mass code harder to check.

I'm renaming it to `cutsThroughCore` and rewording the comment to "Check If The Cut Crosses The Core". The multiplayer controller's `isEdiblePartBigger` gets the same name, so both controllers use one term. I'm not touching the Linecast arguments, the slicing, or the mass arithmetic. This is only a rename, so behaviour should be identical. A test would pin that a cut crossing the core still sets the flag and takes the area-ratio mass split, and that a cut missing the core does not.